The print routine for the results list in the FSiegNeu form draws all its text directly on the page graphics: the heading from Label1, the column headers and every grid cell. Because of this, the printed output cannot be handled in one place, for example to change how text is rendered or measured, or to reuse the same output for other targets such as a preview or export. All text output on the printed page should go through one common path in the form, so that behaviour can be changed centrally. The printed page itself should look the same as today.

Right now the PrintPage handler calls ev.Graphics.DrawString and ev.Graphics.MeasureString directly in five places. It draws the Label1 heading in bold 12pt Arial at the left margin when DruckZeile is 0 and then advances Yp by the measured height plus 10. It draws each column header clipped to a RectangleF whose width is the column width times Faktor. For a row whose second cell is Nothing, it draws only the first cell at a point. Otherwise it draws each cell into its scaled rectangle. The need is that every text output here is tied to Graphics, so there is no single place to change how text reaches the page.

I plan to route these calls through two form-level helpers: DruckText for drawing and DruckMass for measuring. Each takes the Graphics as its first argument and otherwise the same arguments as the call it replaces. DruckText has to accept both overloads used here, a point (x, y) and a RectangleF. I will probably write it as two overloads that pass through to DrawString, so the clipping of long cell text to the column rectangle stays the same. I will not wrap Graphics in a separate object. Passing ev.Graphics explicitly keeps the change small and leaves the Xp, Yp and Faktor arithmetic exactly as it is. The helpers live outside this part of the form, so I still need to add or check them, and confirm their argument types match: Single coordinates, and a Font and Brush.

The page layout must not change. DruckMass has to return the same SizeF as MeasureString, otherwise the gap under the title moves. A test should print a grid wider than the margin, so that Faktor is below 1, and should include a row with only a first cell filled. It should check that the title, headers and cells land where they did before and that long cell text is still clipped.